The HealthCheckDomainClient partial class has two problems. First, the debugger skips over all of its members, because every partial declaration carries DebuggerStepThroughAttribute. That makes it impractical to follow async completion callbacks such as OnGetAssetUpdatesForReportCompleted while chasing report and readings bugs.

Second, the private handler storage behind each "...Completed" notification uses the same name as the public completion event. This gets in the way of declaring those events cleanly.

The goal is a client that can be stepped into, and whose completion events still fire exactly as before for subscribers.

Right now each OnXxxCompleted callback checks whether a field carrying the operation's event-style name is non-null, for example GetAssetUpdatesForReportCompleted. It then casts the state to InvokeAsyncCompletedEventArgs and invokes that field with a freshly built typed event-args object carrying Results, Error, Cancelled and UserState. In the file that holds the field declarations, those fields are declared private as System.EventHandler of the matching args type, with exactly those event-like names. The class is split across many partial files, and every one repeats the GeneratedCodeAttribute and DebuggerStepThroughAttribute pair on its declaration.

The stepping problem comes from DebuggerStepThroughAttribute: with it present on any partial part, the whole class is treated as step-through. Breakpoints inside the completion callbacks are awkward and stepping from caller code jumps past them. Removing the attribute from one file would not help, because attributes on partial declarations merge. So the pair has to come off every partial declaration. I drop GeneratedCodeAttribute alongside it since the two always travel together here and nothing should depend on it.

The naming problem is that a private delegate field named GetAssetUpdatesForReportCompleted occupies the name the public event probably wants. If the event is declared with explicit add/remove accessors, its storage cannot share its name. I could change the public events to field-like events and delete the private fields, which would also remove the clash. But that changes how the events are declared across many files, and it risks altering what callers see. Instead I rename the storage fields to short private names: cg, ch, ci, cj, ck, cl, cm, cn, co and cp for the ten callbacks in this file, plus bw through cf for the earlier operations. That leaves every public name free. The names are terse and I'd rather they were descriptive. Still, they are private, and the priority is keeping each callback paired with the field of the right handler type.

Behaviour must stay identical. Each callback keeps the same null check, the same cast and the same args construction, only pointing at the renamed field. The pairing is what I have to get right. OnGetAssetUpdatesForReportCompleted must use cg, declared as EventHandler<GetAssetUpdatesForReportCompletedEventArgs>. OnGetActiveEblastEmailListsCompleted must use cp, typed for GetActiveEblastEmailListsCompletedEventArgs, and so on. A mismatch in type would fail to compile. A mismatch between two fields of the same type, such as the AsyncCompletedEventArgs ones, would compile and silently misroute notifications, so those need extra care.

Beyond this file, the field declarations get renamed in the big declarations file. Every other reference to the old field names must follow, most likely the event add/remove accessors and any other OnXxxCompleted callbacks in the remaining partial files. I still need to search the whole project for the old names used as fields, so none is left pointing at a member that no longer exists or now resolves to the event.

A test should subscribe to each public completion event, drive the corresponding async call or invoke the completion path with a known state, and assert two things. The handler fires once with the sender set to the client, and the typed args carry the expected Results, Error, Cancelled and UserState. That pins the field-to-callback pairing, which is where a rename slip would hide. A reflection check that HealthCheckDomainClient no longer has DebuggerStepThroughAttribute would guard against the attribute creeping back onto one partial part.